An order placed on the last day of a product discount is being rejected as outside the discount's dates. This happens whenever the order date carries a time of day. Discount date checks should compare calendar days only, as the code comment already promises, so a discount applies for its whole begin and end days.

The product discount check strips the time from EffectiveBeginDate and EffectiveEndDate but compares them against OrderDate as-is. The comment says both dates are compared without their time part, but only the discount side actually is. If OrderDate holds a time, an order at 3pm on the end date counts as later than end-of-date midnight, so the discount is wrongly reported as not applying between its dates. On the begin side, a time on the start day is still greater than midnight, so the begin comparison gives the same result either way. Still, taking .Date on both sides in both comparisons keeps it consistent. The DateTime.MinValue "no end" sentinel is unaffected.

I could normalise OrderDate once where it is set. That might change other uses of it, so I'm truncating at the comparison instead. The coupon validity check elsewhere has the same pattern and needs the same fix. A test should place an order with a nonzero time on the discount's end date and expect it to be accepted. The following day should still be rejected, and so should a day before the begin date.